The masked edit sections and the group-by row's expansion indicator drop the fore colour from the appearance they resolve, so a ForeColor set on them is ignored. They should honour the fore colour and drop only the background property they mean to exclude.

In the appearance property flags, ForeColor sits on 1L<<8 and BackHatchStyle on 1L<<5. The masked edit sections and the group-by row's expansion indicator remove a property from their requested flags by its numeric value, bit 8. They mean to exclude a background property, but bit 8 is ForeColor. So the fore colour never gets resolved, and their text draws without the colour the owner supplies.

I could rewrite each of those call sites to use the named flag. Because they work by value, though, the smaller fix is to swap the two bits: BackHatchStyle moves to bit 8 and ForeColor to bit 5. A comment will explain why bit 8 must stay a background property. I still need to check any composite masks, serialised flag values, or other code that assumes the old numbering. A test should pin two things: a masked editor with a ForeColor set draws its sections in that colour, and a hatch style is still excluded there.